The document-type conversion helpers map between Optima numeric document identifiers (301 to 312) and short codes such as FS, PZ or WZ using bare integers. Several ADODB recordset opens pass a literal 1 as the options argument. A reader cannot tell what these numbers mean without looking them up, and a mistyped value would be hard to spot. The numbers should be replaced with the named values they stand for, so the mappings and query options read clearly and stay consistent with the rest of the code. Behaviour must not change at all.

Two spots use raw numbers. The first is every `rs.Open` call that runs a plain SQL string against `optimaStatic.Sesja.Connection`: the query of `CALREBEX.Pieczatki` filtered on `PC_Aktualna=1`, and the three statistics queries that read the newest `Twr_Ts_Mod`, the `Twr_TwrId` count, and the newest contractor timestamp. Each passes `1` as the last argument. That argument is the ADODB options value, and 1 is the command-type value for a text command, `adCmdText`. The second spot is the pair of switches that turn a document id into its code and back. One maps 311 to "AI", 310 to "BOM", 302 to "FS" and so on up to 309 to "ZD". The other runs the same table in reverse and returns 0 for anything it does not know.

Nothing is broken here. The problem is readability and the risk of drift. In the switches the same twelve numbers appear twice, written by hand in two places. A typo in one direction, for example swapping 304 and 306, would compile without error and quietly send the wrong document type. In the `Open` calls, a bare `1` hides the fact that these are ad hoc SQL texts and not table names or stored procedures.

For the recordsets I will write `(int)ADODB.CommandTypeEnum.adCmdText`. The cast is needed because the parameter is typed as an int in the interop signature, while the cursor and lock arguments already use their enums directly. I could add a local constant or a small helper that wraps `Open` with the fixed cursor, lock and option values. That would touch more than is needed, though, and the existing calls already spell out their enum arguments inline, so staying inline matches that style.

For the document ids I want to refer to the document-type enum `NormalniDokumenty`, which should already be defined in the project. Before relying on it I need to check that each member (AI, BOM, FS, FZ, MM, PA, PW, PZ, RO, RW, WZ, ZD) carries exactly the number the switch currently uses. If any value differs, the swap would change behaviour, and I would fix the mapping deliberately, not by accident. The enum members are named the same as the returned strings, so casting them with `(int)` in the `case` labels and return statements keeps both switches as constant expressions and keeps their structure. I considered replacing the switches with `Enum.GetName` and `Enum.Parse`. I rejected that because it would change how unknown inputs behave: right now the reverse switch returns 0, and the forward switch falls through to whatever follows it. I do not want that kind of change mixed into a naming cleanup.

Edge cases are mostly about staying the same. Unknown ids and codes must still fall through exactly as they do now. The fallback logic in the statistics block is unchanged, so an empty `CALREBEX.Towary` still produces "2000-01-01 00:00:00.000", and an unreadable count still leaves `ileTowarow` as it was. Other `rs.Open` calls elsewhere in the file probably also pass literal options, and I should look for them so the file ends up consistent.

A test should pin the round trip. For each of the twelve codes, converting the code to an id and back returns the same code, and each id matches the number the current code uses today. A code outside the list must still map to 0. The recordset changes only need the existing query paths to run as they do now.